Two SystemCoreState names, DISCONNECTED and CONNECTED, are being renamed to Disconnected and Connected. Code that still uses the old uppercase names will not build. The UI state handler and the survey dashboard controller need to use the new names and keep the same connection behaviour.

The UI handler switches on e.CurrentState.Name. In the INITIALIZING case it checks whether the previous state was SystemCoreState.DISCONNECTED, and it also has its own DISCONNECTED case that looks at whether the previous state was CONNECTION_STARTED, CONNECTION_WAIT_COMPLETE or CONNECTION_FAIL. The survey controller compares against CONNECTED both when polling starts and in its state switch, where CONNECTED starts the dashboard timer and DISCONNECTED stops it. Once the constants are renamed, every one of these references breaks. I only swap the identifiers and leave all branch logic alone.

The other constants, INITIALIZING and the CONNECTION_* ones, keep their uppercase names. I leave them as they are rather than renaming the whole set now. Other places across the project probably still use the old names, and I need to look for them. The values behind the renamed constants may have changed as well. A test should check that a move from Disconnected to INITIALIZING still takes the resume path, and that Connected still starts the dashboard timer while Disconnected stops it.